Code that only reaches the settings layer cannot find out anything about the web farm beyond whether it is enabled. It cannot learn this server's name. It cannot tell whether servers pick up tasks through the database. It cannot list the other enabled servers or the addresses where they take updates, and it cannot record an operation in the web farm debug log. The settings-level web farm helper should expose these so that callers at that level do not depend directly on the web farm sync code.

At present the helper exposes `WebFarmEnabled`, which reads the `CMSWebFarmEnabled` setting through `SettingsKeyProvider.GetBoolValue`, and nothing else about the farm. The facts callers need already live elsewhere. `SystemContext.ServerName` reads `CMSWebFarmServerName` from app settings, with an empty string as the fallback. `WebSyncHelper` holds `UseDbWebFarmUpdater`, `ServersToUpdate` and `WebFarmUpdaterPage`. `WebFarmDebug.LogWebFarmOperation` keeps the debug log. I would rather forward to these through thin static properties than copy their logic, so that the helper stays a facade and nothing can drift.

Two details need care. `Servers` returns a `Hashtable` keyed by server name, and each value is a one-element array holding the updater URL. I trim the trailing slash from `ServerURL` before appending the page so the URL never gets a double slash; this assumes the page path begins with a slash, which is worth checking. Whether `ServersToUpdate` leaves out the current server and disabled servers should also be checked, since the doc comment promises "the other enabled servers". `LogWebFarmOperation` takes a raw `byte[]` and wraps it in a lazy `BinaryData` only when it is non-null, so a null stays null. It returns null when the request is not debugged.

Tests should cover the URL join with and without a trailing slash, null binary data, and the null return when `DebugCurrentRequest` is off.